Employees assigned to the cleaning role (funcion 2) do nothing useful today. Paper balls, banana peels, droppings, puddles and similar litter pile up on a floor, and no one removes them. The cleaner should walk to the nearest litter on its own floor, pick it up so that it disappears from the game state, and then go on to the next piece.

In the employee's per-tick logic, the thief chaser returns early and the restocker (funcion 1) looks for orders. No branch handles funcion 2, so a cleaner just falls through. I'll add an early branch for funcion 2 that returns true while it is busy cleaning. If no dirt exists, it returns false and the existing logic continues. When objetivoempleado is empty, I search objects tagged "Boladepapel". I keep only those whose vertical distance is under half of VariablesGlobales.alturaporplanta, which means the same floor, and pick the one with the smallest horizontal distance. Before walking I reset distanciaanterioraobjetivo, and I set destinox to the target's x position. When Camina() reports arrival, I call moduloscomunes.EliminaBoladePapel so the global bolasdepapel table is cleared too, not just the GameObject. Then I reset the target and destinox.

Searching by tag is cheaper than scanning components. It means every prefab that uses the boladepapel script needs that tag, including "charcodeagua", so the test scene setup has to register and tag them. A test should switch an employee to cleaning, spawn a ball 8 units away on the employee's floor, and assert that the ball is destroyed, that bolasdepapel has no remaining entries, and that no errors occurred.